The training arena tests never check what happens after a boss is chosen. I want coverage that picking a particular boss, here the builder on Hard, and walking through the portal that appears actually spawns that boss in the lair. This guards the arena's main purpose against regressions.

The existing arena tests cover choosing a difficulty and whether a portal appears. None of them follows the player through a DistortPortal into the BossLair to see what gets spawned. A wrong mapping from the choice to the boss, or a portal that loads the wrong lair setup, would go unnoticed. I'm adding one test that reuses the existing helpers (Choose, WalkIn, Push, the pad). By my reading, choice 7 is the third boss on Hard, the builder.

The test moves the player up by holding action 6. It stops once the player is within 0.5 of the portal's z, with a cap of 300 steps so a player who never reaches the portal can't hang the run. Then it presses 18 and lets the transition settle. The test should check three things: curBoss is BossType.Builder, builderBoss is active, and that object carries a BuilderBossController. The last check proves the real boss is running, not just an empty placeholder.